Three problems come up when the tool runs against current equipment. Some devices list the SECU functionality and answer only inside a logged-in session. Today nothing prompts for credentials, so reading the inventory fails and the session is useless. Plug-ins and their stubs open some files by a relative path, and they break when the program is started from another working directory. The download button also sends every family to the dedicated download window, but only the 33xx plug-in works with that window. The other families should use the regular Downloader.

In MainForm the constructor stores startParams and reads preferences, but it never sets the working directory. Any plug-in or stub that opens a file by a relative path therefore resolves that path against wherever the process was launched from, such as a shortcut or a command line elsewhere. The least invasive fix is to set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory in the constructor right after storing startParams, before anything loads. The other option is to rewrite every relative path in the plug-ins, and that code is spread across other assemblies. One side effect needs checking: anything that relied on the launch directory, such as a file argument passed on the command line, would now resolve differently.

For detection, the code calls GetMibFamily and RetrieveSupportedFuntionalities, then goes straight to RetrieveInventory. On a device that requires a session, that inventory read is the first call to fail. I want to check GetMibSupportedFunctionalities for "SECU" after the functionalities are retrieved and before the inventory. If it is listed, I show a small modal login dialog built inline, with a user box, a masked password box, OK and Cancel. The dialog loops: on OK it calls mib.Login, returns true when the CmdResult has no error, and otherwise shows res.Message and asks again. Cancel returns false. The caller then sets a "Not logged in" status with LinkName() and returns, so the inventory, labels and the later init are skipped. I am building the form in code instead of adding a designer form because it is small and used in one place. I still need to confirm that ICommonMib actually exposes Login returning CmdResult. Devices that do not list SECU behave exactly as before.

For the download button, the click handler currently routes any target named StrMsg.PlugInDownloadName to client.OpenDownloadOfPlugIn(family). I am narrowing that condition so it also requires familyPlugIn.NamePlugIn to equal StrMsg.PlugInTorvalix33xxName. Every other family falls through to client.OpenPlugIn with the equipment name, which opens the Downloader. I need to confirm that familyPlugIn is in scope in the closure and refers to the family's plug-in rather than the loop variable.

Tests should cover several cases. A device listing SECU should get the prompt. A failed login should re-prompt with the message, and a successful one should continue into the inventory. Cancelling should leave the status text and load no inventory. A non-SECU device should never see the dialog. For the download button, the 33xx download should open its own window while other families open the Downloader. Starting from a foreign working directory should still let plug-ins find their files.